The part form is missing pieces. Its grid of field rows starts with four placeholder row renderers, so some of the part's field groups are never shown in the order the form is meant to have. The label that pairs the release date with the signer also reads the part through property names that do not match the part type's date and signer members. Users editing or viewing a part should see every field group, each in its own grid cell, read-only when editing is off. The date/signer label should follow the part's real date and signer.

Today the form builds an array of NodeRenderFragment rows. Each row wraps a part-form renderer, fed partForm and isEditable, in a MudItem builder that shares the mudItem6_4_3 settings. The leading four entries use MudItemRowOne through MudItemRowThree and MudItemFragmentBuilder, around PartFormRowOne through PartFormRowFour. After them come the existing holders: PartFormState4, EditablePartFormState, PartFormHolder and so on. Further down, the date/signer label binds twice. The outer UseFieldValue on the date gives an FSharpOption<DateTime>. FormDateBinder then binds the signer string inside it through DateSpanFactory, and adapt turns the result into one node. The trouble is that both accessors name part.date and part.sign. The PartCuo members these should be are probably Gdate and Gsign, so the bindings point at the wrong names.

The project already has five holder classes that pair the form with its edit flag: PartFormState5, PartFormHolder2, PartFormSnapshot3, PartFormEditor2 and PartFormViewer. They are the natural carriers for the missing field groups. I make them partial so their Invoke bodies can live beside the shared input helpers (text, numeric and optional numeric inputs bound through UseField). I put them at the head of the row list in that order. Each one gets its own MudItem wrapper: MudItemRenderer2, MudItemWrapper, MudItemBinder, MudItemHost, and MudItemFragmentBuilder, which moves to the fifth slot. That makes five leading rows instead of four, and the rest of the array is untouched. I could keep the RowOne-style classes and fill them in, but that would duplicate holders that already exist with identical fields. I still need to check whether the RowOne classes are used anywhere else before deciding whether to drop them.

isEditable has to reach every holder unchanged so the inputs stay read-only when editing is off. Optional fields need care: a None option arrives as null and must show as empty text or a null number. Clearing an input must write None back, not an empty string or zero. The label must still rebind whenever either the date or the signer changes, and must cope with a missing date.

A test should render the form and check that the five new groups appear first and in order, followed by the existing rows. It should confirm the inputs are read-only when isEditable is false and that an edit updates the form when it is true. It should also check that the date/signer label changes when the date changes, when the signer changes, and when the date is None.